The Amazon provider classes carry compiler-warning noise and unclear code. There are unused locals, a stray semicolon, duplicate or empty conditional usings, and callback parameters with meaningless names like error/error2 and stringList/receiptList. This should be tidied so builds are quieter and the callbacks are readable, with no change in behaviour.

In AmazonGameCircleProvider, Initialize creates the GameCircleManager object and stores it in a local named manager that is never read, though the compiler does not warn about it because the assigned value is not a constant. Constructing the GameObject is what matters, since that attaches the component. I can drop the assignment and keep the bare new expression. That is simpler than inventing a use for the variable. FailToReciveWorldRank names its parameters error and error2, which hides what they carry. The first is probably the leaderboard id and the second the error, so I rename them leaderboardId and error. The body ignores both, so nothing depends on the names.

The same cleanup belongs in the sibling Amazon providers. In IAP there is the unused manager local, a duplicate conditional using that repeats the existing System.Collections.Generic using, and stringList/receiptList names that should say unavailableSkus/items and revokedSkus/receipts. The ads provider has a stray semicolon and a null-then-assign local. Where a variable is actually used later, as with the ads manager's parent, I fold it into a single declaration instead of removing it. There is no behaviour to test. The check is that the project compiles with fewer warnings and that event subscriptions still bind, since the parameter types stay the same.